In the help form's grid-refresh routine, a local that holds the code of the highlighted row is named pHumedad, a "humidity" name with no link to what it holds, which is the c_tipo_contrato value. It should get a name that says what it holds, so readers aren't misled.

Before reloading, the refresh method keeps the current row's index in nGuardaFila, using -1 when CurrentRow is null. It also reads the c_tipo_contrato cell of that row into pHumedad, but nothing later reads pHumedad. The row comes back by position. The name probably came from some unrelated form and means nothing here. I'll rename it to pCodigoFila, a name that says it is the row's code, and leave its behaviour exactly as it is.

I could delete the variable, since nothing reads it. But then the refresh would stop capturing the code entirely, and that goes beyond a naming cleanup. Restoring the row by code instead of by position would be a real behaviour change and belongs in a separate task. This fits the other renames in the Tablas forms. No test is needed beyond checking that it compiles and that a refresh still reselects the same row position.